In the edit-references library tree, plugin nodes cannot be added as references. Only regular library nodes can be. Users need to reference plugins the same way they reference libraries. That means the add-reference command is available on plugin nodes, and the reference it records is a plugin reference, not a regular one.

Right now CanExecuteAddRef enables the command only when the active content is a LibraryTreeNodeContent whose NodeType is LibraryTreeNodeType.Library, so a plugin node leaves it disabled. The execute path builds a LibraryKey from the location URI and the node's RelativeName, and it always uses LibraryKeyType.Regular. Even if I only widened the gate, a plugin would go into UpdatedReferences under the wrong key type, and GetLibraryIdentifier would probably resolve it as a regular library.

So I widen the CanExecute check to accept Plugin as well as Library. I also choose the key type from the node type: Plugin maps to LibraryKeyType.Plugin, and everything else keeps Regular. Separately, the context-menu selection needs a Plugin case in edit-references mode that falls through to EditReferencesLibraryContextMenu, so the command is reachable from plugin nodes at all. A test should check three things: the command is enabled for both node types, it stays disabled for folders, and a plugin node produces a Plugin-typed key.